Two problems in the card-list dialog. When the user loads a default list, the official and Atreides choices reach the loader swapped, so the wrong cards can appear. When the user browses for a custom list, the picker does not limit itself to XML files, even though its title asks for one.

The click handler calls MainActivity.LoadCardsFromDefaultList with normal, official, atreides. A comment there admits this is not the order the method declares them in. So the two booleans land in each other's parameters, and choosing "official" loads the Atreides variant, and the reverse. Passing them as normal, atreides, official matches the declaration, and then the misleading comment can go. I could reorder the method's parameters instead, but that could touch other callers, and those still need a look. Fixing this one call site is the smaller change.

In the custom-list branch, PickOptions sets only PickerTitle. A fileType value is already built just above it, so I assign it to FileTypes, and the picker then filters to XML.

A test should check that each selection loads its own list, official and Atreides especially. It should also check that the picker shows only XML files.